Downloading a file from the sandbox has two problems. When the target path already holds a longer file, old trailing bytes survive after the new content, so the file is corrupted. When the download throws, the helper never signals completion, so callers waiting on Done hang forever. Both should be fixed.

Right now the download opens the target with FileMode.OpenOrCreate and FileAccess.Write. That mode does not truncate. If a longer file is already at fullFileName, a shorter download overwrites only the start and the rest of the old file stays on disk. Switching to FileMode.Create fixes this because it truncates an existing file and creates a missing one. Deleting the file first and then opening it would also work, but that adds a second step that can fail and leaves a gap in between. FileMode.Truncate would fail when the file does not exist yet.

In the catch block the error is only logged and _done is never set, so any caller polling Done loops forever. I'll set _done = true there and leave the success flag false, so callers can tell a failure from a success. I should check that callers read Success after Done and do not treat Done alone as success. Tests should cover two cases. First, an existing longer file ends up exactly the length of the downloaded content. Second, a download that throws ends with Done true and Success false.